When a recording into an Access file hits the file size limit and the option to continue in a new file is on, recording moves to a fresh .mdb file. That new file has no group or tag definitions, so its logged rows belong to nothing and the file cannot be read on its own in the data viewer. Each new file should get the same data-log and alarm groups and tags as the first one, with the same start date. This matters for long recordings, where most of the data ends up in the later files.

Right now Process_Start creates the DataCollector, sets the database state to WRITE, and then runs two inline loops. The first goes over dProject.groupLists and registers each as a group of kind 0 along with its channels as tags. The second goes over dProject.alarmLists and registers each as kind 1. Both loops stamp everything with curDate. This registration happens once, into whichever file the collector opened first. When the collector's size check finds the Access file full and starts a new one, nothing writes groups or tags into that file, so only tag data ends up there.

The collector decides when a new file begins, but it has no idea what this action's project contains. So the collector has to ask for the registration, and this class has to answer. The collector gets a GroupAndTagIsNeeded event. Here I subscribe to it right after constructing dbCollector, and the handler calls the registration. I move the two loops, changed only in their date, into a private Register method, called once at start and again from the event. Duplicating the loops in a handler would be the obvious alternative, but it would let the two copies drift apart, and there are already two near-identical copies inside the method. The report-style action does the same thing with its two fixed groups, CRPT and ALARM, so both actions end up following one pattern.

Timestamps need care. The loops currently use the local curDate. A handler that fires minutes later must not take DateTime.Now, because the groups in the new file have to carry the same start date as the original recording. Otherwise readers that match groups and records by start date would not connect them. So Register uses the startDate field. That field is probably set from curDate in the part of Process_Start just before the WRITE state, with milliseconds removed as in the other action. I still need to confirm that startDate is assigned before the first Register call. If it is not, the first file would be stamped with a default date.

There are a few edge cases. The handler probably runs on the collector's timer thread, not on this action's thread. Register only reads dProject and startDate, and both are fixed once the recording starts. The int.Parse on updateRate already succeeded at start, so the same input will not throw later. If it somehow did, the exception would come out of the collector's callback rather than ending this thread, and that is worth a look. I subscribe before the first registration, which is fine because the event should only fire when a file is replaced.

A related fix comes with this. The collector's cleanup of old files compares the oldest file against accessDbActor.FileName. That comparison used FullName, which probably never equals the actor's name, so the check could not recognise the file in use. Comparing Name makes the "not the file in use" guard work. That matters now that rolling over to new files is expected to work in practice.

A test should record from an OPC project with MaxMBFileSize set to 1 and FileFullNewDbFileEnabled turned on. It should speed the size-check timer up to one second, fill the current file past the limit, and wait for a second .mdb file. Then it should check that the new file holds the same group rows and tag rows as the first, with the same start date, and that tag data keeps arriving there. New files are named by the second they are created in, so the test should wait a second before triggering the rollover to avoid a name clash.